After the analyzer's alert subscription is stopped, subscribing again through InitAlert does not export new alert files. It looks like a stopped subscription cannot be restarted on the same analyzer. Separate analyzer instances also appear to share whether they are subscribed. Callers should be able to start, stop, and start alerts again, with each start producing fresh exports, and each analyzer should keep its own subscription state. The alert processing loop should also not depend on a racy check of the queue.

Today `_alertCts` is readonly and is created once. Stopping the alert thread cancels it, and a cancelled token source never resets. So when `InitAlert` starts a new `ParseAlertThread`, the loop condition `_alertCts.Token.IsCancellationRequested is false` fails at once and the thread exits without processing anything. I need to make the field writable and give it a fresh `CancellationTokenSource` just before starting the thread in `InitAlert`, since that is where the new subscription really begins. `IsSubscribed` is static, so every analyzer instance shares one flag. It should be an instance field so that a second analyzer, or a test platform built after an earlier one, does not see stale state. I should probably also check whether the old source is disposed anywhere, and whether `StopAlertThread` depends on the flag.

Inside the loop, `_alertDataQueue.Any()` is checked outside the lock, and then `Dequeue` is called inside it. Another consumer, or a queue that changes in between, can make `Dequeue` throw on an empty queue. Using `TryDequeue` under the lock and breaking out of the loop when it returns false closes that gap.

The test should subscribe once and wait for one alert file. It should then stop, with a second stop that still returns true, subscribe again, and assert that a second file appears. That pins down the restart behavior.